Tool state reporting is inconsistent. At one point in a use-and-hold sequence, probably right after use stops, the listener hears "-" where it should hear "idle". Each repeated hold should raise its own ContinueHold. An unregistered tool should raise nothing in later steps.

In the sequence test, the recorded states are "hold", "work", "hold", "work", "work", "-", "hold", "idle". The sixth entry is "-". From where the Hear calls fall, it probably comes from the step after `tool.StopUsing()`. A tool that stops being used should fall back to "idle", not to a "no state" marker, so the test should expect "idle" in that slot. I still need to check where the state is computed when use ends and why it lands on "-".

Two nearby behaviours should be pinned down too. Calling `Hand(At, true)` twice in a row should record "ContinueHold" twice in `seen`, because each hold frame raises it and it is not collapsed into one. After a tool is unregistered and `tools.GetTools(ToolType.Wrench)` is empty, one more step should leave `seen` empty. That catches a stale subscription or update loop still sending callbacks. This is probably the same lifecycle code as the state fix, so I'll check both paths together.